The header comment on ProfileTest for Issue 12 only mentions the user title and the profile image. The coupon and event news flows that belong to the same issue are not described. The file also imports a namespace it apparently no longer needs. The comment should describe everything the class covers, and the imports should be tidy.

ProfileTest sits in the "Engine" collection. Its comment says it checks two things. One is that the title picked in UserTitleSelectPopup reaches the account row through Account.SetTitle. The other is that the profile image saved when leaving the deck editor gets there through LoginModule.SetProfileImage and Login.SetProfileImage. Issue 12 also covers receiving a coupon, through ToyModule and Account.ReceiveTenCouponItem, and reading event news, through EventNewsModule and Login.ReadEventNews. I'll extend the existing sentence with a semicolon-joined clause that names those entry points. I won't start a separate comment block, so the whole issue stays described in one place. I still need to check that the test bodies in this class actually exercise those two paths, so the comment doesn't promise coverage that isn't there.

The `using ClientMV.Protocol` directive is probably unused here. I'll drop it and rely on a clean build to confirm nothing in the file still needs that namespace. No behaviour changes, and the other imports stay as they are.